The person list form's code-behind is hard to read and maintain. Local variables carry throwaway names, the two panel-toggle button handlers still have the designer's default names so nobody can tell which button each belongs to, and several calls wrap values in casts that seem to add nothing. I want this file tidied so that names say what things are and needless casts are gone, with comments kept in step. The form must behave exactly as before: the same context menu items, the same online-service submenu, the same filters and the same panel toggling.

Right now the form builds its context menu from locals named mi2, mi3, mi4, mi6, mi7 and mi8. The online-service submenu code uses et for the service-type DAO. AddMenuItem uses er, ar, lst and est, and the activity-type focus handler reads the focused row into fieldValue. The two buttons that collapse the left group panels are wired to simpleButton1_Click and simpleButton1_Click_1. The comment on the first handler even has to explain that simpleButton1_Click_1 flips the same _isShowGroup flag. None of this is wrong, but every reader has to decode it, so I am renaming for intent only.

For the menu items I will name each after what it opens: GIBDD deprivation, UTM limitation, guard control, group change, SMEV questions and merging people. The DAO and its unit of work get the names serviceTypeDao and unitOfWork, the loop variable becomes serviceType, and the focused row becomes activityType. The button handlers will be named after their controls, btShowGroup_Click and btShowPanel_Click, which is the usual designer convention. That means the designer file's two Click subscriptions must be renamed at the same moment, or the build breaks. The comment that points at the sibling handler also has to use the new name.

The casts need more care than the renames. Get is called with (long)RegionOption.IsEpgu, GetByGroupAndRegion with (int)Current.RegionCode, and PersonGroupCollection is cast to System.Windows.Data.ListCollectionView. I believe each is redundant: Get probably takes the enum directly or has an overload for it, RegionCode is probably already an int, and PersonGroupCollection is probably already typed as a ListCollectionView. I still need to check those declarations before dropping the casts. If a cast actually picks an overload or converts a nullable, removing it could change behaviour or fail to compile. I am leaving the (long) and (int) casts on ServiceGroupType alone, because GetByGroupAndRegion and AddMenuItem clearly expect numeric codes.

Some behaviour has to stay exactly the same. The comment in InitToolStripMenu says the merge item must be the last one added, because DataGridControl_ShowGridMenu uses its position to find and remove a leftover submenu. So I keep the order of the Items.Add calls and keep assigning _mergePeopleMenuItem from the merge item. In AddMenuItem the click lambdas capture the loop variable and read _viewModel.SelectedItem when clicked, not when the menu is built. Renaming the loop variable does not change that capture. foreach gives each iteration its own variable, so every item still passes its own Id. The physical/juridical branching, the "1" region-option check, the !Current.IsSA guard and the filter expression text all stay as they are.

Nearby files have the same kind of noise: short names such as ss, c, swap and t, an unused personView local in ChangeGroupPerson, magic group ids 1 and 2, and casts such as the IAbstractDataViewModel ones and the (IList) passed to ListCollectionView. I will clean those up in the same pass so the area reads consistently. Each of those casts needs the same type check as the ones in this file.

There is no new behaviour to test, so the check is that nothing moved. The project must compile, which confirms the designer wiring and that the dropped casts were really redundant. After that a manual pass should confirm four things: the context menu has the same items in the same order, the online-service submenu still lists only service types matching the selected owner's kind, both "<<" buttons still collapse and restore the panels, and choosing an activity type still filters the grid.